The cash-register dropdown in the settings (ComboBox4) is missing several models that customers now use: Olivetti Form 200 Plus, DTR DCASH RT PLUS, Ital Retail Nice, Ditron IT X, RCH Print F and Big 3 Touch. Users with these devices cannot choose their register, so they cannot set up importing and forwarding receipts from it. Two existing entries should also read "Xml Multiplo" and "RCH Asso", in mixed case. Models already in the list must not move.

RiempiComboCasse clears ComboBox4 and fills it with one fixed array of model names. Nothing else decides which registers a user can pick. So a new model only becomes selectable when its name is added to that array. I append the six new names at the end of the list. Every existing entry then keeps its index, which probably matters if the chosen register is saved or compared by position.

I also change the case of "XML Multiplo" and "RCH ASSO" to "Xml Multiplo" and "RCH Asso". This is the risky part. If any other code compares ComboBox4.Text or SelectedItem against the old uppercase spelling, a case-sensitive check will stop matching. That would quietly break the import for those two registers. I still need to search the project for every comparison with these names. That includes Select Case blocks over the register name and any saved setting that stores the text, and I will align them with the new spelling. I also need to check whether a stored old-spelling value can still load and select the right item.

Adding the names only makes the models selectable. Each new register also needs a handler wherever the code branches on the selected model, such as parsing its export file into the list that feeds the forwarding tab. I still need to confirm where those branches live and add cases for the six models. A test should fill the combo and check three things: the old entries keep their indexes, the six new names come last in the order given, and selecting "Xml Multiplo" or "RCH Asso" still reaches the same import path as before.